Almost nothing on the cash detail screen reacts to the user. Pressing the key that should move on from the amount, quantity, rate, discount, VAT, value or description boxes does nothing. Switching the bank-transaction option or the detail checkbox leaves the grid unchanged. The form opens without autocomplete and without putting focus on the description box. Leaving the quantity or rate box empty does not fill in the defaults, "1" and "0". Each of these should work when the user acts on the control, and clearing a box must not raise an error, so that cash entries can be typed quickly and correctly.

The form already holds handler methods for all of this. HandleCheckedChanged swaps two grid columns for optBankTransaction and then recalculates. A group of KeyPress handlers tests the pressed key against a stored code and calls SlotHolder130 on a match. UpdateTotalDisplay and UpdateAmountDisplay reset quantity and rate, HandleAddClick2 reacts to chkDetail, and HandleFormShown configures autocomplete and focuses txtDescription. None of these methods has a Handles clause, though. Unless something else subscribes them, the controls never call them, and that explains every symptom at once.

I plan to attach each method to its event with a Handles clause rather than with AddHandler calls in a load routine. Each method handles one event, so a declaration on the method is easier to read and follows the same Handles pattern frmCashMain uses for its double-click handler. Some handler names do not match their controls. HandleTaxKeyPress belongs to txtVatPercent, HandleValueKeyPress to txtRateNew, UpdateTotalDisplay to txtQuantity.Leave, UpdateAmountDisplay to txtRateNew.Leave, and HandleAddClick2 to chkDetail.CheckedChanged. I will map each one by what its body touches, not by its name, and HandleFormShown goes on Me.Shown. Handles only compiles against fields declared WithEvents, so I still need to check the designer declarations for these controls. I also need to make sure the designer or any init code does not already add some of these handlers. If it does, the handler would fire twice and recalculate twice.

Wiring up the Leave handlers exposes a problem that has been hidden until now. Both use Or, which evaluates both sides. With an empty box the test `txtQuantity.Text = ""` is true, but CDbl("") still runs and throws. Once the handler is live, tabbing out of an empty quantity or rate box would crash. This is exactly the case the comments describe: "" or "0.00" should become "1" for quantity, and the rate should become "0". Switching to OrElse skips the conversion when the text is empty, so the reset happens cleanly. Text that is not a number at all still reaches CDbl. That is a separate input question and needs its own look.

HandleRecalculateClick also has no Handles clause. I cannot tell from this method alone which button it belongs to, so I will not guess. I will check whether it is wired somewhere else before deciding on it. The other KeyPress handlers I leave as they are: same comparison and the same LoginValidator and SlotHolder130 calls. They simply start being invoked.

The frmCashMain edits move that form's grid references to GrdList and GrdData. This form does not depend on those names, but the event wiring style should stay consistent between the two.

A test should pin down the following. Leaving txtQuantity empty gives "1", and "0.00" also gives "1", with no exception. Leaving txtRateNew empty gives "0". Toggling optBankTransaction triggers CalculateCashDetail exactly once. Pressing the stored key code in txtAmount takes the SlotHolder130 path, and any other key takes the other branch. Toggling chkDetail changes the detail column. Showing the form leaves focus on txtDescription.